This secondary main-window implementation no longer keeps up with the shared main-window interface and the current enums. The interface now asks for an activation call, a progress bar, and hooks that project sync and translation tasks call to refresh the tree, find and replace results, ladders, labels and CodeSys views. This class provides none of them. When the user answers the expansion-detection dialog with Yes or No during a download, the download should go on to the password question and keep comments in the SR3 save only when the comment option is selected. Both outcomes should behave the same.

Today this class handles the expansion-detection dialog in two places. On Yes it walks the detected pairs and switches on `p.E`. It handles the pair kinds it knows, applies devices to the project and marks units used or unused. If the download runner is busy, it then sets up an `SR3Saver` and starts the next stage on a pool thread. The No branch skips applying devices but does the same SR3 setup and resume. The code still refers to `Enum_ExpanisonPair.ExMod` and `ExProDualCC`, tests `Enum_UIDownloadSelect.Argument`, and resumes at `Enum_IDownloadRunner.ExportComments`. These names no longer match what the shared code expects. The resume target is also the wrong stage: once detection is settled, the next step should be asking for the download password. Checking an "Argument" bit to decide whether comments are saved is also unclear.

So I switch the pair cases to `Device` and `ExpansionUnit` and leave the bodies alone. The comment check becomes `Enum_DownloadSelect.Comment` against `mc.com.UICore.DownloadSelect`, and both resume calls go to `Quest_DownloadPassword`. I fix both branches the same way so Yes and No still resume at the same stage with the same SR3 setup, as the comment there promises. I update the surrounding comments so they talk about the comment flag and the password stage. I could pull the duplicated SR3-and-resume block into a helper, but that would widen the change. Keeping the two blocks parallel makes it easy to confirm they still match.

The second need is the interface growth. The real main window implements most of the new members with real behaviour. It resets `projtree`, updates the find and replace panes from the progress task, closes ladder tabs, refreshes element tables and the CodeSys trees, and owns a hidden `MProgressBar`. This class has no such panels, so explicit no-op implementations are right for almost everything. `Activate` returns false because this window is never brought forward. `Pp` is the one member that cannot be empty, because the sync tasks reset and hide that bar when a translation ends. A null there would probably fault inside those tasks. I create one `MProgressBar` lazily on first access, never show it, and return that same instance afterwards. That way repeated resets hit one object and no control is built unless someone asks for it. I could build it eagerly in a field initializer like the real window does, but lazy creation is enough here.

Edge cases: with the runner free, neither dialog branch starts a stage, and that stays as it is. When the project is not saved as SR3, the saver is still cleared as before. The refresh hooks take arguments such as `IProjectProgress` and `ILad` that may be null, but the bodies ignore them, so that is harmless.

Other code also needs a look. Any other implementer of the interface needs the same members. Any remaining users of the old enum names, or of `ExportComments` as a resume target after detection, need checking. The renames probably come from the shared enum definitions, so anything that still uses the old names will fail to compile, and the build should show what is left.

A test should check several things. Yes and No on the detection dialog during a download should both resume at the password stage. `DontSaveComment` should be called exactly when the comment bit is clear. The device and expansion-unit pairs should be handled as before. `Pp` should return the same non-null, never-shown bar on every call, and calling each refresh hook with nulls should not throw.